When the header's component check finds ActiveX is unavailable, the page reloads with NoActiveX in its query string. That request should land on the ActiveX problem page, and that page's Back button should return to the page before the failing one. It should not loop back into the failing page.

Today this user control's Page_Load only sets lnkLogOff's return address and then reads the session. Nothing reacts to the NoActiveX query string, so the reload comes back as the same page that cannot work. I want the check in this control because it sits on every page that runs the component check. That is simpler than teaching each page, or than having the client script jump straight to ActiveXProblem.aspx. Jumping there from the client would skip the server and leave the navigation history untouched.

The subtle part is history. The failing page probably has entries from the first open and from the NoActiveX return. I call PageNavigator.GetPreviousPage() before redirecting so those are dropped, but I still need to confirm that one call removes both. The check goes first, because Response.Redirect ends the request. The test should post ibAdd, land on File/Add.aspx, request it with NoActiveX=1, expect ActiveXProblem.aspx, and check that Back returns to the starting page.